In the Waterfountain prop's animation-state check, the local that holds the animator state info is named BrightnessT1. That name has nothing to do with brightness and misleads readers. It should get a plain, descriptive name, consistent with the other library props, and behaviour must not change.

Waterfountain's update logic reads the current animator state on layer 0 of ac_waterfountain into a local called BrightnessT1. If it is in "Short Fountain", canTrigger01 becomes false, otherwise true. It then reuses the same variable for layer 1, checking "Tall Fountain" to set canTrigger02. The name is unclear and suggests a lighting value rather than an AnimatorStateInfo. The same oddly named local also appears in WaterCooler, and OfficeChair uses currentAnimatorStateInfo. I am renaming all of them to info so the props read alike.

I keep the single reused local rather than splitting it into per-layer variables. That keeps the rename purely cosmetic: same layer indices, same state names, same flag assignments. There is nothing else in this file to update, since the variable is local. A test would only need to confirm that canTrigger01 and canTrigger02 still flip with the Short and Tall Fountain states exactly as before.